The client no longer lines up with the updated shared enum definitions, which other parts of the solution already follow. Several members were renamed: the "no filter" value is now None, and the customizing levels are now NotAllowed and AllAllowed. Others are gone, such as the QC analyzer channel and some excluded filter values. As a result the sample-tab filter panel, and related screens, build against names that no longer mean what they did. The panel should use the current members and still behave as before: unfiltered tabs show "All", and tabs without customizing stay read-only.

The sample-tab filter panel builds its drop-down and label collections through InitItemCollection, passing each one a list of enum values to leave out. It compares the tab's customizing level against SampleTabAllowCustomizedLevel.NotSupport and AllSampleFilterConditions. It treats SampleScanState.Unknown, SampleTabPrintState.Unknown and SampleTabDangerState.Unknown as the unfiltered "More" state. The shared enums it reads have changed shape. The neutral member is now None, and the customizing levels are NotAllowed and AllAllowed. The companion screens show the same kind of move: ColorPosition.TextColor, GenderType.None, LogType.None, and fewer AnalyzerChannelType and CellSeriesType members. This file has to follow along, or it fails to compile or picks the wrong neutral value.

Most of the work is a straight rename, and I keep it exactly that. Every place that meant "not filtered" moves to None: the combo fallbacks in GetCurrentSampleTabSpecification, the restore in ConditionMoreRestore, the "More" check in FillItemContent, and the TAT and emergency exclusion lists. Every NotSupport check becomes NotAllowed. That covers CanLeave, the paint path, the tab-name visibility, the condition layout, and both early returns in GetTabAllowCustomizedLevel. The AllSampleFilterConditions branch in the border layout becomes AllAllowed. I could add a mapping layer that keeps the old names inside the client. That would only hide the contract, so I change the call sites directly.

The exclusion lists need more care. The sample state collection drops SampleNotRun and SampleInvalid from its exclusions. The transmit collection drops Steady, and the abnormal alert collection drops CBC_PLT_Parameter. These members are probably gone from the shared enums, so the exclusion lists become empty, and their old comments go too. Blood mode and sample mode now exclude None instead of Unknown. ReportType still has Unknown and keeps excluding it. Only its summary changes, to say it matches None in the item types. In the machine-button loop, the AnalyzerChannelType.QC skip goes away, leaving only the null check. That fits the other screens, where the BodyFluid, AutoSmear and DryChemistry branches disappear as well.

One edge case matters here. ConditionMoreRestore indexes SampleScanStateCollection, SamplePrintStateCollection and SampleDangerStateCollection directly by None, and FillItemContent indexes SampleDangerStateCollection by the loaded state, which can be None. If None were excluded, those lookups would throw. Those three collections exclude nothing, so None is present in each of them. Blood mode and sample mode are the opposite case: they exclude None, so nothing should index them by None. That still needs a check against the code that fills those combos. Some nearby comments still say "Unknown", for example the "More" check, the fallback note and the sample-mode summary. I'll look at rewording them so they don't mislead.

Other files change in the same pass, and a few things still need a look. Any other UIHelper string dictionary keyed on the old members must be updated too. So must any code that persisted tab specifications by enum name rather than by value, because saved tabs could otherwise load with the wrong level or filter. I should also confirm that DictionaryServiceOP.AllowCustomizedTabsInfos returns the renamed level values from the server side.

Tests should pin down a few things. GetTabAllowCustomizedLevel returns NotAllowed when the info dictionary is null and when the tab type is missing from it. A NotAllowed tab passes CanLeave at once and hides the name label. Restoring "More" sets all three combos to None and selects "All". A specification whose scan, print and danger states are all None shows "All" when loaded. The blood mode and sample mode collections leave out None, while the scan, print and danger collections keep it. Machine buttons appear for every non-null analyzer.